On the admission page, choosing a doctor from the doctors' search does not fill the doctor entry row. The chosen doctor's name and number should show in the entry fields so the doctor can be added to the admission's doctor list.

When the doctors' search closes with a choice, the handler writes Dr_Id, then Dr_Name_A and Dr_Num on _PatientDoctore.HosDoctors, then sets P_Id from _PId. The code relies on HosDoctors already existing. If it is null on a fresh entry object, the assignment fails. If it already exists, the handler only mutates a nested object, and the entry row bound through sv1 probably does not refresh, because nothing reassigns the binding source. Either way the user sees an empty name field.

I will give _PatientDoctore a new HosDoctors before filling it, then reassign sv1.DataContext to _PatientDoctore so the bindings re-read the values. Raising change notifications on the entity classes would be wider work. It is also unclear whether HosDoctors notifies at all. A fresh HosDoctors also stops a previously added row from sharing its nested object with the next pick.

A UI test should open admission, pick the first row in the doctors' search, and assert that sv1txtDrName shows that doctor's name. It should then add the row. The same test can cover entry by number (an unknown number is reported) and saving refused without the name.